When the catalog title contains an apostrophe, the generated SQL that inserts the catalog with CatalogId 0 is malformed. The insert then fails, and the EmpPaymentReduceTypes rows that refer to that catalog are left without it. Any title should be stored as entered, with the "0000. " prefix.

The code builds a textual INSERT into Catalogs and adds it to dataCommands. CatalogTypeId is passed through A.GetParamName(), but myTitle is pasted straight between single quotes after "0000. ". A title with a single quote therefore ends the string literal early and breaks the statement. The fix I want is to double each single quote in myTitle, which is standard SQL escaping, so the stored value keeps the apostrophe. Turning the title into another named parameter would also work. But then whatever executes dataCommands would have to supply a new parameter value, and I'd rather not touch that execution path for this.

CatalogTitle is concatenated the same way into Name and Details. It probably needs the same check, depending on where its value comes from. A test should use a title such as one containing "'" and confirm three things: the statement runs, the stored Title equals "0000. " plus the original text unchanged, and the dependent rows still link to CatalogId 0.